In Form_Matching, the P/Invoke declaration of GetUserDefaultUILanguage and the body of GetCodePage are wrapped in regions titled "Example 2: Code to execute only Mono/netcf/Microsoft.NET". The label is misleading boilerplate that explains nothing about this form. It should go so the code reads plainly.

Form_Matching imports GetUserDefaultUILanguage from coredll.dll. GetCodePage calls it and branches on the language code, for example 2052 for Simplified Chinese, and returns 0 when no branch matches. Both the import and that method body sit inside #region blocks named "Example 2: Code to execute only Mono/netcf/Microsoft.NET". The title reads like a sample template, not a note about this form. It implies a runtime restriction that nothing in the code enforces, and inside a single method it only adds folding noise.

I am removing the #region and #endregion pairs only. Rewording the titles would still leave a region wrapping one declaration and one method body, which helps nobody. This is the same cleanup I am making in the lib classes, where generic "Multiplecsvreadwrite class - item …" summaries give way to real descriptions. The directives compile to nothing, so the behaviour of GetCodePage stays the same, including its fallback of 0. There is no new test to write; it is enough that the project still builds.